The storage-unit definitions in MeasurementStorageUnits point at MeasurementUnit members such as Millimetre2 and Millimetre3. The enum's members now use different names, so these references break. Area, perimeter, ruler, depth and volume should stay stored in millimetres, square millimetres and cubic millimetres.

MeasurementStorageUnits holds five static readonly fields that fix the unit each kind of measurement is stored in. Area uses Millimetre2, Volume uses Millimetre3, and Perimeter, Ruler and Depth use Millimetre. MeasurementUnit is probably being renamed elsewhere, to mm, mmSqr and mmCubed, so these old member names will no longer resolve. I will point the fields at the new names and keep the same physical units. Two things must not shift. Area must still map to square millimetres and Volume to cubic millimetres, because stored values would otherwise be read at the wrong scale.

It is worth checking whether the enum's underlying numeric values stay the same. If units are persisted as integers, renumbering would corrupt existing data, and that matters more than the names. Every other reference to the old member names across the project also needs updating. A test should assert that each storage-unit field equals the expected square, cubic or linear millimetre member. It should also round-trip a stored value to confirm nothing is rescaled.